Replacement rules flagged as ASCII on only one side, either the search string or the replacement string, are treated as case-insensitive replacements. The documented behaviour says a rule with only one ASCII flag is skipped. Only rules with both flags should get the case-insensitive path, so single-flag rules stop producing wrong substitutions.

The loop over replacement words tests `replaceWord.Flag & (IsAsciiSearchString | IsAsciiReplaceString)` with `> 0`. That is true as soon as either bit is set. A rule with only one ASCII flag therefore enters the escaping and case-insensitive replacement block. This contradicts the comment just above, which says either flag alone makes the rule skipped and only both together make it case-insensitive. The fix is to compare the masked value for equality with the combined mask, so the branch runs only when both bits are set. Testing the two flags separately would also work, but equality against the mask keeps the single expression and is easy to read.

I still need to check what happens to single-flag rules after this branch. If the else path runs a normal case-sensitive replacement rather than skipping, the comment's "skipped" claim is still not met, and that needs a closer look. Tests should cover four rules: one with only the search-string flag, one with only the replacement-string flag, one with both, and one with neither. Only the rule with both flags should be replaced case-insensitively.